Column-name handling is inconsistent. A name whose table part is not in standard form is still accepted as a two-part name, because only that part is compared after dehumanizing. The display label is also built from the raw Name rather than the simplified name, so labels don't match the name they describe. Both parts should have to be in standard form, and labels should come from the simplified name.

The check that accepts a two-part name compares expectedTableNameInfix with actualTableNameInfix.Dehumanize(), but compares the column part exactly. So a table part in humanized or otherwise non-standard form still passes, while the same looseness on the column part is rejected. The comment explains this rule but gives no reason for the asymmetry. I'll compare both parts directly, so a name is recognised only when it is already standard. In GetDisplayName, the label is taken from Name.Split('_'), but the "more than one underscore" branch humanizes simplifiedName. If Name and simplifiedName differ, the part count and the label come from a different string than the one being displayed. Splitting simplifiedName keeps everything tied to one string.

The same logic exists in the ColumnDefinition class, so it needs the same two fixes, or the two copies will disagree. Tests should cover three cases: a non-standard table prefix is no longer treated as a two-part name, a label comes from the simplified name's part after the underscore, and a simplified name with several underscores is humanized whole.